Two problems on the game-over screen. After a round is won, the level timer can still run out and end the already finished round a second time. Winning the final level also shows a Next button and raises the saved unlocked level past the last one that exists. Both should stop: a finished round stays finished, and the final level offers and unlocks nothing further.

In UIGameOver, the win branch always activates NextBtnObj. It bumps CurrentLevel whenever CurrentSelectLevel is at or beyond the saved value, so winning level 50 offers a Next button and writes a level beyond gameLevelDates.Length. Separately, UIGameIn's latch `i` is cleared only after Update broadcasts the timeout "showGameOver". A round that ends some other way leaves the latch armed, so the timer probably fires again over the win screen. The fix is to clear `i` in the game-over handler. Player re-arms it when a round starts, so the timer still works next round. I also need to update the latch's doc comment.

For the last level, I gate both the button and the unlock on gameLevelDates.Length, leaving the behaviour of earlier levels unchanged. The test should wait out the time limit and confirm the win screen persists. It should then win level 50 and check that NextBtnObj is inactive and CurrentLevel stays 50.